When I edit an existing time booking and clear its date (long-press Date, confirm), I can't pick a date again within the booking's week. The form should let me reselect a day in that week, so the booking can still be saved with its from/to times.

The test for J11/J15/J16 with from/to times (piet) opens a booking tapped at 08:00. It checks that the form shows the From row once and offers Save and Delete. Then it changes the From time to 07:30 and saves. It never clears the date first. So the path where the Date field is emptied by a hold plus Yes and then set again is not exercised in the edit form. From the task, that re-pick probably fails or is limited in the edit flow. The fix belongs in the form code, which I still need to inspect, and probably concerns how the date picker works out its allowed range once the date is empty.

I extend this test instead of writing a new one, because it already has a saved booking and a known thursday. The step is: hold Date, tap Yes, tap Date, set date1 to thursday as yyyy-MM-dd, tap Set. Then the existing From edit and Save run as before. The asserts stay: the toast "Hours booked." and the line "Webwinkel | Hours: 02:00 (07:30 - 09:30)". Together they pin down that the date set again is accepted and that the times survive it.